Identification code that writes logs cannot be exercised by the unit tests under Mono. WPF does not load there, so those methods fail before doing any work, even when nothing goes wrong. They should run headless, while the error dialog on Windows stays exactly as it is.

Two catch blocks in this class call MessageBox.Show directly: one with "Error Exception on Log " and one with "ConFlt Exception on Log ", each followed by the exception message. The catch path almost never runs. Even so, the enclosing method names a WPF type, and when the JIT compiles that method it probably tries to resolve the WPF assembly. Under Mono that fails, so the whole method dies in the test host. The same thing happens in sibling classes through MessageBox and through new Services().HandlerErrorFromController.

I can't remove the dialog or replace it with a logger, because that would change what users see. Instead I move the MessageBox.Show call into a small private static ShowLogException(string). The WPF reference then sits only in a method that is compiled when a log write actually fails. The text passed in stays the same, so Windows users get the same dialog. If logging fails under Mono, the helper itself would still fail, which is acceptable. The sibling classes need the same treatment, using ShowLogException and HandleControllerError. Tests should run the logging code paths under Mono and see that they complete.